The Orbitor motion platform no longer builds against the current Thermotor driver and framework types. Drive modes, module error codes, move-element stop options and gripper types have all been renamed or reshaped, and the Orbitor code still uses the old names throughout: power up and down, limp handling, alignment, the drive-voltage readiness check, fault shutdown handling, object-detection and manual-stop moves, and gripper construction. Please bring the platform up to date with the renamed API so it compiles again. Its behaviour should stay the same, with each old value replaced by its matching new one.

The platform code talks to the motors through the Thermotor API and reads framework enums for move options and gripper types. It still uses the old spellings: DriveModeType.Amp, Run and Force; ModuleErrorCodes.DriveVoltageShutdown; MoveElementOptions.OptionPauseOnOD, OptionAbortOnOD and OptionManualStop; and GripperType.NoGripper, ServoDriven and IOValve. Those members have been renamed. In some cases the enum itself has changed shape: the module error codes now carry explicit FaultShutdown, PositionFaultShutdown and CurrentFaultShutdown entries, and the gripper enum gains a TruBalance entry. So this file simply fails to compile, and the job is a careful rename that keeps behaviour the same.

The drive modes need the most thought, because the names don't map one to one. Where the code powers motors down, after the brake delay on the broadcast and per motor in the power-down loop, it used Amp. The new API's counterpart there is Off, which also matches what the other motor class does in its own limp/halt path. Run becomes ClosedLoop and Force becomes OpenLoop. OpenLoop is used in the alignment sequence, where the force ramp is zeroed, the mode is set, and the ramp goes to the start force over 0.5 before the brake releases. The power-up line is the sensitive one. It picks the limp mode or closed loop based on m.IsLimp, and the nearby comment says limp motors "stay in amplifier mode". I'm mapping the limp branch to Off because that is the replacement for Amp. Before I'm done I want to confirm that Off in the new enum really keeps the amplifier powered and doesn't cut power outright. The comment should probably also be reworded so it doesn't name a mode that no longer exists.

For the error codes, the readiness check builds a ThermotorException for a missing drive voltage when ErrorList is empty, and the fault handler's switch powers the motors down on a set of shutdown codes. DriveVoltageShutdown becomes DriveUndervoltage in both places, so the synthesized exception and the switch case stay consistent. FaultShutdown, PositionFaultShutdown and CurrentFaultShutdown keep their names and now exist in the enum, so those case labels stay as they are.

The move-option renames are mechanical but appear in three places that must agree. The motion setup arms StopOn for motors with ObjectDetectionBits when the stop or error options are set, and otherwise, when ManualStopAllowed is set, arms the manual-stop flag. The completion check throws ObjectSensorTripped for ErrorOnObjectDetected. The blend gate forces element-by-element moves if any stop option is present. OptionAbortOnOD becomes ErrorOnObjectDetected, OptionPauseOnOD becomes StopOnObjectDetected, and OptionManualStop becomes ManualStopAllowed. I'm keeping the bit tests exactly as they are, so the precedence of object detection over manual stop doesn't change. For grippers, NoGripper becomes None, ServoDriven becomes Servo and IOValve becomes Air. TruBalance keeps falling through to the IO gripper.

Other callers outside this file probably still use the old names too, such as the error translation in the motor wrapper and alignment-state checks. Those need the same pass, or the project still won't build. I'll search the solution for the old identifiers rather than rely on the compiler stopping at the first file.

A test should pin down the mapping. Power-down should set Off. Power-up should set ClosedLoop for normal motors and Off for limp ones. Alignment should use OpenLoop. A missing drive voltage should yield a NotReadyException whose inner code is DriveUndervoltage, and that code should trigger the motor power-down path. Each move option should arm the right stop and produce the right throw or no-op. Each gripper type should construct the expected gripper class.